The road-trial rate calculations in NSession are cluttered with casts that do nothing. When a card's HP and mana rates are computed from player.m_Ability, the current value gets an explicit float cast even though the maximum is already cast to float. That forces float division anyway. The same redundant-cast pattern runs through the client code. I want these expressions cleaned up so they read plainly, with identical results, including the rounded byte percentages that go to the server and into deckCard.BaseInfo.

In both places where NSession fills cardInfo.cardHpRate and cardInfo.cardMpRate, the code divides player.m_Ability.Hp (or Mana) by GetTotalLifeMax() (or GetTotalManaMax()). It casts both operands to float, multiplies by 100, rounds with Mathf.RoundToInt, and narrows to byte. Casting only the denominator is enough. The numerator is promoted to float by the usual arithmetic conversions, so the division stays floating-point. The comment's example, 340 of 800 giving 42.5 and rounding to 42, still holds. So I'm dropping only the numerator cast and keeping the float cast on the maximum, because that cast is the one that prevents integer division. I'm also keeping the byte cast, since RoundToInt returns int and the narrowing is needed for the field.

The reason to do this rather than strip every cast is that some casts change meaning. The one on the divisor does, and so does the byte narrowing. The cleanup runs alongside the same removal elsewhere: int casts on RoundToInt results, byte casts on literal arguments, float casts on assignments to float variables. Each removed cast has to be checked for being a pure identity or an implicit widening. For example, removing a uint cast only compiles if the other operand's type allows it. That is worth confirming in those places, but it doesn't affect this file.

Nothing observable should change. The division is float in both forms, and the rounding and byte truncation are untouched. A sensible check is to pin down the rate for a few HP/max pairs: the 340/800 case from the comment, full HP giving 100, and zero HP giving 0. Then confirm that road_trial_hp_rate and road_trial_mp_rate get the same values as before on both the normal path and the non-EXIT path.